The footing list window's File menu can only open a project. There is no way to save under a different name, to start an empty project, or to close the current file without leaving the program. Users want File → Save As, New and Close. New and Close should leave the project with no footings, no footing types and no associated file, while keeping the general parameters. The form also needs to build against the footing library, which now lives under a new namespace and names its footing collection explicitly instead of `h`.

Today the form imports `EHE08` directly and reaches the footings through `z_Zap.h`. It uses that name everywhere: to count footings when adding one, to fill `ListaZapatas`, to remove a footing, and to pick the collection for the results combo. The library now sits in `RenlaVan.EHE08` and exposes the collection as `Zapatas`; the new table window, for example, already reads `z_Zap.Zapatas.Count`. So I update the import and every use of `h` to `Zapatas`. The meaning stays the same: a 1-based collection with `Count`, `Add(ID, "")`, `Remove(index)` and an indexer returning a footing with `Nombre`.

Once the new namespace is imported, the bare `Form` in the loops over `Me.MdiChildren` is probably ambiguous or resolves to a type in that namespace. Rather than alias the import, I spell out `System.Windows.Forms.Form` in each of those loops. That is explicit, and it leaves the rest of the file alone.

For Save As, the project object already knows how to write itself through `ArchivoGrabar`. I call it with the current `_Archivo` and `True` as the second argument, which I expect forces the file-name dialog even when a name exists. I should check that the flag really means "ask for name" and that `_Archivo` is updated from the chosen path. If the method does not hand the name back, later saves would still go to the old file, so this needs a look.

New and Close do the same thing, so one handler covers both `ArchivoNuevoMenuItem` and `ArchivoCerrarMenuItem`. First I close every MDI child. The footing and type windows hold references into the collections about to be replaced, and the existing closing handler already notes that the children share `z_Zap`. Leaving them open would show and edit orphaned objects. Closing them also closes the general parameters window, tagged "PG", which is harmless because the parameters themselves are not touched.

Next I replace `z_Zap.Zapatas` and `z_Zap.TiposZapatas` with fresh `ColZapatas` instances instead of clearing them in place. Replacing them means nothing else that still holds the old instances can be mutated by accident. It does require that both are settable properties; I still need to confirm that. Then I clear `_Archivo` so a later plain save asks for a name, and I rebuild both lists.

Everything is wrapped in the usual `Try` with `Util.MostrarError`, as in the other handlers.

Edge cases: after New, adding a footing must produce ID "Z1", because the number comes from `Zapatas.Count + 1`. That ID also matches `PantallaZapata`'s tag lookup. The results combo must show empty lists, not stale ones. Deleting with no footings should still do nothing, since `DimeIndiceZapata` returns 0 or less. Closing an already empty project should be a no-op.

A test should pin down several things. After New or Close, both collections have zero items and both list boxes are empty. No MDI children remain. `_Archivo` is empty, while minimums such as `LargoMin_m` and `CantoMin_m` keep their values. The next added footing is named Z1 with those minimum dimensions. Save As writes to the chosen path and then reopens with the same footings.